In the command settings view, several names no longer describe what they hold or do, which makes the class harder to read and review. The dictionary of command rows is named as if it holds text boxes, though each entry is a whole row. The method that rebuilds the visible list after a search edit is named as if it navigated somewhere. The flag that shows the "allow" checkbox has a name that does not say it means an AutoCAD clash. I want these renamed to match their purpose, with behaviour unchanged, in step with the naming cleanup going on in the neighbouring settings and viewer code.

The view keeps one FeatureRow per feature in a dictionary keyed by feature id, filled once in the constructor from FeatureCatalog.All. The field is called _boxes. Each FeatureRow carries more than a box, though: it has a Box, an Allow checkbox, and a frame that the list re-parents. Where the code indexes the row and then reads .Box, the old field name reads like "box of a box". Naming the field _rows matches the summary comment, "Every command row, keyed by feature id", and the FeatureRow type.

The method called Navigate clears _list and then rebuilds it. It walks the features, adds a group label whenever the group changes, and re-attaches every row that matches _filter. The search box's TextChanged calls it, and so does the constructor once all rows exist. Nothing in it navigates; it refreshes the list from the current filter. RefreshList says that. Its doc comment, "Only the commands whose alias or name matches _filter", still fits, so I keep it. The constructor comment explains why the first fill waits until every row is in the dictionary, and it names both the method and the field, so it has to be updated with them or it will point at names that no longer exist.

In Validate, the local elsewhere is true when any of the row's own issues has Kind IssueKind.AutoCad. It drives whether Allow is visible, and it gates IsChecked, which is true only when every AutoCAD issue is non-blocking. "Elsewhere" hides the AutoCAD meaning that the comment right below has to spell out. I'm renaming it to hasAutoCadClash, so the Visibility line and the IsChecked line read correctly without the comment. The logic itself stays as it is: the same Any and the same Where/All over own.

I considered leaving the names alone and only adding comments, but the comments already exist and the names still mislead anyone reading a call site such as the TextChanged handler. A pure rename is low risk because every reference is inside this class. The field is private and so is the method. I'll still search the class for any leftover mention of the old names in comments. The TryGetValue guard in Validate, which skips features whose row is not built yet, keeps the same behaviour under the new field name. So does the code that pushes draft values back into each row's Box.Text and then runs the final Validate.

The same naming pass touches other files. The window that hosts this view gets a properly named Saved handler. Quick settings, the drawing admin page and the viewport get their own renames. None of those depend on the private names here, so there is no cross-file coupling to keep in step.

There is no behaviour to test beyond what already exists. If there are tests for this view, they should still show the same things. Typing a filter leaves only the matching rows under their group labels. Clearing the filter restores every row, and a row's text and caret survive the round trip. The Allow checkbox appears only for commands with an AutoCAD clash, and it is checked only when every such clash is allowed.